Applying a mod that names a static ability item crashes with a null reference whenever the AbItems list has a null entry in it. The lookup by Static_ObjectID should skip null entries. Then a single empty slot no longer breaks loading or initialising mods across the logic engine classes.

At the moment, when a mod entry carries a non-zero static object ID, the code walks AbItems and reads Static_ObjectID from every element until it finds a match. A null element anywhere before the match throws. The comment next to the first loop says so plainly: iterating throws if the list is null or holds a null item. The same lookup pattern sits in two places in this file, one for each mod-handling path. It is also copied across many other LogicEngine classes, using both foreach and indexed for loops, so every copy needs the same guard.

I'll guard each comparison with a null check on the element and leave the loop shape alone. A null entry is then just a non-match, and the existing "no match" handling covers it. Compacting the list or changing how it gets populated would be a broader change. A null AbItems list itself still throws. That is deliberate, so I'll narrow the comments to say only that. A test should put a null before the matching item and confirm the match is still found, and check that a list of only nulls finds nothing.